The shared UI library has renamed its Casio-prefixed theme, page and control types to Dordario names. The app's App class still refers to the old ICasioTheme and CasioContentPage types, and it still imports an Adobe.Mobile namespace it no longer needs. It should build against the renamed library with its theming and page creation behaving as before.

App keeps a theme field and exposes GetTheme, which returns the model's AppTheme when mModel is non-null and otherwise falls back to the theme built in the constructor. It also has CreateInstance, which resolves a type name with Type.GetType and casts the result of Activator.CreateInstance to a content page. All three places still use ICasioTheme and CasioContentPage. Once the library uses Dordario names, these references must switch to IDordarioTheme and DordarioContentPage. I change only the type names, not the logic. The fallback in GetTheme and the cast in CreateInstance keep working the same way. The Adobe.Mobile using is probably unused here, so I drop it. Other usings such as the AdobeAnalytics one elsewhere are separate.

The rename is not complete across the codebase. AppModel still holds a CasioTheme and a CasioNavigationPage, and there are references to CasioComponentFactory, CasioCompoundControl and CasioButton. I'll leave those alone unless the library renamed them too, and that still needs a look. The callers in AppModel, the home page and the privacy page are being updated alongside this. The check that matters is that a clean build succeeds and that CreateInstance still returns a working page for a same-assembly type name.